The configuration report template tests load device descriptions from an external folder of test device files, keyed by hard-coded folder names such as "013_Devices". The test therefore checks templates against copies of the device files, not against the device files shipped inside each device assembly. If the shipped files and the test copies drift apart, the test can pass while the product template names parameters the real device does not have, or fail for the wrong reason. The test should verify each template against the device files embedded in the same assembly that ships the template.

Today each test case supplies a folder-name string, such as "013_Devices", "012_SolmeraDalnorenGARTAREX" or "010_SolmeraDalnorenFENVANORHart". The test sets `device.ExternalDeviceLocation` from `TestDeviceFiles.Folder(part)` and calls `LoadDeviceInfo` with the test assembly. The parameters that come back from `GetAllParameters` are then compared against the template resource, and that resource is looked up in `creator.Assembly`. So the template comes from the product assembly, but the parameters come from a separate test copy. That mismatch is the problem: the test claims the shipped template names only parameters of the device files, yet the device files it reads are not the shipped ones.

The assembly already holding the template is the natural source, since it is `creator.Assembly`. I plan to set `device.InternalDeviceLocation` to that assembly's simple name followed by ".DeviceFiles.", and pass `creator.Assembly` to `LoadDeviceInfo`. This drops the need for the `part` argument entirely. The member data rows and the theory signature both lose that column, and the remaining positions (creator type, data service, device info, resource name) stay in the same order. I prefer this to keeping the external folders and adding a separate consistency check between them and the embedded copies. That would keep two sources of truth alive, and the folder names are arbitrary strings that are easy to get wrong.

One thing to confirm is the resource prefix. I am assuming the device files are embedded under a "DeviceFiles" folder at the root namespace, and that the root namespace equals the assembly's simple name. The template resource names start with "Solmera.Dalnoren.GARTAREX.Hart." and similar, which suggests this holds, but I still need to check it for each of the three assemblies. I also need to check that `LoadDeviceInfo` resolves from `InternalDeviceLocation` when given an assembly, rather than still preferring an external location that is left unset.

After the change the test should still assert that the resource exists in the creator assembly. It should also confirm that every parameter the template names is found in parameters loaded from that same assembly. A wrong prefix would probably surface as a load failure or as an empty parameter set, so it is worth making sure an empty dictionary cannot make the test pass vacuously.